The view models in this project are hard to read and review. In the pie-chart view model, Update's parameter is named like a type (TaxonType). The current report is held in a variable called `result`. A projection copies the filtered table twice for no reason. Related view models have the same kinds of problems: misleading names, copy-pasted leftovers and needless casts. Clean them up so that names say what the values are and the redundant steps go away. Chart and filter behaviour must not change at all.

Update takes a taxon type and a group flag. It builds the column name `<taxonType>_Taxon` and keeps only the rows whose taxon is in UserInfo.FindTaxon. Then, for each sample in FilterSamples, it picks a target column, `_AVFC` when grouping. From there it sums counts per taxon into pie slices. The variable holding Globals.ExDEGAAddIn.CurrentReport is called `result`, which reads like an outcome rather than the report itself. The parameter is PascalCase, which looks like a type. Inside the loop, dt.DefaultView.ToTable(false, taxon, target) produces `grouped2`. Then `grouped2` is projected again onto the same two columns with distinct=false. That second projection is a plain copy.

I'm renaming the parameter to taxonType and `result` to report. I'm also collapsing the double projection into one call on dt. Because distinct stays false, every row is still kept. So two rows with the same taxon and the same count still both add to the sum, as the comment says. CopyToDataTable still throws on zero matches, and the catch still leaves Data empty. I'm not touching that behaviour here. Callers pass the argument by position, probably, but any named-argument call sites need a look before I rename the parameter.

The sibling view models get the same treatment. In GenePatternViewModel2, CustomerCities becomes operators and PopulateCountries becomes PopulateOperators. The unused conditions array goes away, and `lenght` becomes count. In the scatter handlers, xernal_id and rxernal_id get descriptive header names. The (BaseReport_meta) casts on CurrentReport drop out, since other code already assigns it straight to BaseReport_meta. A test should pin down that the pie slices are unchanged per sample, including duplicate rows, and that an empty FindTaxon match still yields empty Data.